A guest in an online meadow round gets no sound or feedback from the host's live frames. The countdown ticks, the round start and finish, the rope swing and the guest's own movement and score cues never play on the guest's screen. The guest should hear and see the same round cues a local player does, taken from the received frame for its own seat.

The guest feedback class already tracks its seat: `_slot`, `_assignment`, `_previous`, `_state`, `_count`, `_turn`, the clocks and `_delayed`. It has a `Matches` check that the seat lies within the frame's capacity and still holds this guest's assignment, and `ReadMovement` handles movement and score cues. What is missing is the step that turns a `LiveMeadow` into a `GuestCues` value each frame. I am adding a `TryRead` that returns false when `Matches` fails, so a reused seat does not produce cues. Round cues come from transitions against the stored `_state`: Countdown to Running gives Start, Running to Finished gives Finish, and otherwise a changed countdown number gives Count. I take the number as the ceiling of the negative live clock and use zero outside the countdown, so it does not fire again on the same number. I want a swing cue on each new rope turn from `SwingAudio.At`, but only while running, with a distance from the feet to the rope shape. The first frame for a seat is flagged as a Reset when the previous assignment differs, and movement reading is skipped on that frame so stale history does not cause a jump or score cue.

Tests should check a single Count per countdown second, Start and Finish only on their transitions, swing only on a turn change while running, and no movement cues on the reset frame.